The rule that decides whether a child record inherits a parent's changed PlatnostOd or PlatnostDo is written out separately in five classifier classes in the Ciselniky namespace: druhové třídění codes, KSD codes, row codes, územní codes and one more codebook class. The copies are identical today. Any fix or refinement to one of them can easily miss the others, and then cascading validity would quietly behave differently from one codebook to the next. We want a single authoritative rule that all five share, with behaviour unchanged.

Each of these classes has its own private ZmenitPlatnost(puvodni, nova, podrizena, jeOd). All the copies apply the same rule. An unchanged bound, compared by the string form of the value, does nothing. A cleared bound reaches only children whose date equals the old bound. A widened bound, where the old Od is at or after the new one or the old Do is at or before it, reaches no child. Otherwise the child takes the new bound if its own is null or falls outside it by date. The recursive Projdi* walkers call this rule for every descendant, so the rule belongs to the shared validity logic rather than to any one class.

SmallBaseObjectUtils already holds a region on folder and child PlatnostOd/PlatnostDo handling, with a routine that narrows descendants. I'll move the method there as a public static, add a summary explaining the three cases, and point all five callers at it. I'm choosing that over a shared base class because these classes probably don't share a suitable ancestor, and the helper is pure anyway.

The body moves verbatim, including some oddities. The widening check compares full DateTimes, while the child checks compare only .Date. The first equality test goes through Value.ToString(). I'm keeping all of that to avoid changing behaviour. A test should pin the four outcomes for both jeOd values: unchanged, cleared with the child equal and not equal to the old bound, widened, and narrowed with the child inside, outside, and null. It should also cover a null original bound.